The lottery screen controller still reaches the shared managers through base.Singleton and imports DataManager with a plain using directive. Neither fits how the other menu controllers now reach those managers through a single Singleton accessor, and the screen probably fails to build as a result. The controller should use the same access style as the menu, missions and collections controllers and build cleanly. Its behaviour must stay exactly as it is: music, spin cost panel, free-spin countdown, purchase, prize popup, error popups, analytics events and the back button.

Today every manager call in this controller goes through base.Singleton: SoundManagerValvatix in Start, GuiManager popups in OnDestroy and the scroll-event handler, ShopManager for buying and claiming the lottery item, TutorialManager, BIManager logging, DataManager profile and config viewers for the free-spin check, the countdown and the soft price, and ScenesManager for the return button. The file also opens with using DataManager. The sibling controllers are being moved from Singleton<T>.Instance to a plain Singleton.X form, and the collections controller is being moved from base.Singleton to Singleton.X and from using DataManager to using static DataManager. This controller needs the same treatment.

The cause is the form of access, not the logic. DataManager.ProfileDataManager.TutorialStatusEnum is used elsewhere as a nested path, so DataManager is probably a type, not a namespace, and a plain using directive cannot import a type. The static form brings its nested members into scope, which is probably what the rest of this file relies on. That still needs a look. In the same way, base.Singleton only works if Singleton is an inherited instance member of BaseInputController. If the project's Singleton is now a type with static properties, base. in front of it will not resolve. I should confirm how Singleton is declared, but the sibling controllers calling Singleton.ScenesManager and Singleton.GuiManager with no prefix point to the static form.

I could leave base.Singleton and add a forwarding property to BaseInputController. That would keep this file untouched but create a second path to the same managers and split the style across controllers. Going back to Singleton<T>.Instance is ruled out because the other controllers are moving away from it. So I drop the base. prefix on every Singleton use and switch the directive to using static DataManager, matching the collections controller. The base.Start() call stays as it is, because that is a real call into the base class and not a manager lookup.

The edge cases are the ones the code already handles, and none of them may shift. OnDestroy still unsubscribes from the CollectionViewPopup and NotEnoughLikesPopup events, and from LotteryScrollBar, only when Singleton.IsValid is true, so teardown after the singleton is gone keeps skipping those calls. The STOP_LOTTERY handler still adds CollectionViewPopupClosed once per win, and the handler removes itself. The not-enough-money path still subscribes OnNotEnoughLikesPopupClosed on each failure, and that handler detaches itself as well. The Update loop still re-applies IDLE every frame while a free spin is available, and this change does not alter that. The mask button still claims the prize only when _scrollEvent is STOP_LOTTERY.

Other input controllers need the same conversion; menu, missions and collections are part of this sweep and further files follow. Once the DataManager directive changes, I should check that any nested DataManager types this file names unqualified still resolve. I should also check that no local member called Singleton now shadows the static accessor inside BaseInputController.

For verification, the project must build with this controller included. A play-mode check should drive the scroll bar through IDLE, START_LOTTERY, STOP_LOTTERY and both error states. It should confirm the same popups open, the same BIManager events fire, the cost panel toggles between free and paid containers, and the back button is disabled and then re-enabled. Destroying the scene after the singleton is invalid should raise no errors.